The startup tests only check that the splash screen hands over to the main activity. They say nothing about whether that activity comes up with its status bar, pages, sidebars and managers in place. They also do not cover what a user sees on start with no licence, or on the first start after a licence is accepted. I want tests that pin these down. Without a licence, the key dialog should turn away empty, short and unverifiable keys with the right messages. On a first licensed start, the startup dialog should show the licence details and offer no update when the server cannot be reached.

Right now the class holds one test, `SplashStartsMainActivity`. It asserts that `_app.Main` is not null and that no `SplashActivity` is left in `_app.Activities`. That proves the hand-off happens but not that the screen a user lands on is usable. If the status bar lookup, the sidebar tabs, the connection page, the system config sidebar, `ConfigManager` or `ConnectionManager` failed to wire up, this test would still pass. So I rename it to say what it covers, `SplashStartsMainActivity_WithItsPagesAndSidebars`. Inside one `_app.Run` block it checks that `main.StatusBar` is the same object as the view found by `Resource.Id.mainStatusBar`, and that the other members are non-null. These touch views, so they must run on the main thread.

The no-licence path needs its own test. I set `AppSettings.LicenseType` to `None`, relaunch, and look up the `LicenseKeyDialog` by its `TAG`. I only check what the user sees and what the dialog leaves behind. With no input, pressing done should give `license_key_required`. After two keys it should give `license_invalid_key`. I check these toasts through a small `ToastOf` helper. It redirects `Console.Out` while the action runs and picks out the line starting with "Toast: ". That relies on the test host writing toasts to the console in that form, which I still need to confirm. The helper restores the original writer in a `finally`, so a failing assertion cannot leave the console redirected.

The network part is time-sensitive. The dialog's own probe finds neither the licence server nor the internet, so I wait with `_app.WaitFor` until the error text equals `error_license_inetoff`. Then I press `keyQ` fourteen times and check that the field reads "A1QQ-QQQQ-QQQQ-QQQQ", which also pins the dash grouping. After that, done should bring up the "loader" fragment, and I wait for it to go away. Afterwards the error block must be visible with the same message. The same dialog instance must still be registered and showing, and no `StartupDialog` may appear. Finally I assert that `AppSettings.LicenseType` is still `None` and `LicenseKey` is empty, so a failed attempt persists nothing.

The third test covers a first accepted start. It sets `LicenseType.SW1`, a fixed `LicenseDate`, `ModeOption.Setup` and `MainApplication.FirstMainLaunch = true`. It expects a showing `StartupDialog` and no `LicenseKeyDialog`, and it expects `FirstMainLaunch` to have been cleared. The licence text should equal `startup_sw_warning_build_san` and the advanced container should be visible. The version check fails once it finds no server, but that answer arrives later. A `WaitFor` on a condition that may already be true proves nothing, so I sleep for 1000 ms instead. Then I check that `sidebar_version` is not visible and `text_version` is empty, so no update is offered. The sleep is crude, but the thing being tested is that nothing appears, and I cannot poll for something not happening.

The settings are global, so the tests affect each other through shared state. The third test resets `LicenseType` to `None` in a `finally` so later tests do not start licensed. The no-licence test sets `None` itself rather than trusting the order tests run in. The third test does not put `Mode` or `LicenseDate` back, which I should keep in mind if another test depends on them.

Nothing else in the project changes here. So the fixture probably already provides `Run` (including a value-returning form), `Relaunch` and `WaitFor`, and I should check that they behave as I assume. The file needs new usings for `System`, `System.IO`, `System.Threading`, the Android view and widget namespaces, and the project's UI, controls and utils namespaces.